The string-lookup helpers are called through opaque names such as ResourceStrings.cox, and the device entry type has the unclear name DeviceInfo2. That makes the UI and collection code hard to read and maintain. Callers should use descriptive, consistent names for the localized-string lookup and the device entry type.

EntryCollection gets its localized text through ResourceStrings.cox. CreateNewDevice uses it for the default device name (3587), and the key/value listing uses it for the fixed 65535 entry (3864). CreateNewDevice also builds and returns a DeviceInfo2. Neither name says what it is. The same lookup, plus ResourceStrings2.dkt, appears in several other classes: AsciiCode, ChannelListControl, EntryEditor and WriteProgressForm. So this is a project-wide rename to GetString on both resource classes and DeviceEntry for the device type, not a local alias. A wrapper method would leave two names for one thing.

Behaviour must not change. The resource IDs, the 65535 key, Type = 3, the ID search and the EquID-before-SysID ordering all stay as they are. I'll still need to check every caller of CreateNewDevice and every reference to DeviceInfo2, since the return type changes. A test should confirm that CreateNewDevice returns a DeviceEntry whose Name is GetString(3587) and whose EquID is 16777215, and that the listing's first pair is 65535 with GetString(3864).